The download task code has a misspelled comment ("specail-deal") and a network-availability handler called networkchanged that does not follow the project's PascalCase event-handler naming. As part of a wider spelling and naming cleanup in the download center, these should read correctly and consistently.

In SingleDownloadTask, the PolyV video path subscribes NetworkChange.NetworkAvailabilityChanged to a public method named networkchanged. The method body is empty. The comment above the PolyV branch misspells "special". Neither problem affects behaviour. Elsewhere in downCenter I am already fixing other names, such as PreReceivedSize, _allDownloadTasks and _mainForm. This class should match them. I am renaming the handler to OnNetworkChanged, the usual name for an event handler, and fixing the comment. I am not changing what the handler does or when it is subscribed.

The method is public, so I need to search the project for any other reference to networkchanged and update it. The subscription in the constructor is the one reference I know about. Inside the PolyV branch, the constructor still subscribes to a static event and never unsubscribes. That is outside this rename. No new test is needed, because nothing changes in behaviour. A clean build, and the existing download tests if there are any, should show that nothing still refers to the old name.